Deleting the machine rows of a logged activity through DeleteByAtividadeLancamento reports completion before the deletes have actually run, and any failure in them goes unnoticed. Callers that await it should only continue once every row is really gone, and should see delete errors.

Right now DeleteByAtividadeLancamento is a plain Task-returning method. It loops over the lookup result and calls _atividadeLancamentoMefRepository.DeleteAsync(e.Id) for each row without awaiting it, then returns Task.CompletedTask. Each delete is fire-and-forget. An awaiting caller resumes while the deletes may still be pending, several deletes may overlap on the same repository, and any exception they throw is lost. The empty-result path, which does nothing, is fine as it is.

I'll make the method async and await each DeleteAsync inside the loop. That runs the deletes one after another, which matches the "one delete per row id" contract and avoids concurrent use of the repository. I'm not switching to Task.WhenAll for that same reason. The lookup is still read through result.Result, which blocks. I'm leaving that alone for this fix, though it probably deserves an await as well.

A test should check that the returned task completes only after every DeleteAsync has finished. It should also check that a failing delete makes that task fault.